If I put items into the sell chest and then take them all back out before closing it, the game still sells them at the end of the day. It should sell only what is actually left in the chest, so taking items back actually cancels the sale.

When the sell screen closes, SellItemsStateMachine writes three things back to the save. It writes the inventory, filtered to quantities above zero. It writes the chest contents with SetChestItems. It passes _sellItems to SetPendingSellItems as the list sold at day's end. Moving items out of the chest appears to lower an entry's quantity without removing it from _sellItems. So an item taken back out probably lingers with quantity 0, and the end-of-day sale then treats it as sold, since HasSoldItem reports it. The fix is to filter the pending list to quantities above zero, the same way the inventory is filtered. SetChestItems I leave unfiltered. How it handles empty entries still needs a look, but the bug is in what gets sold.

The test puts three stones in, two and then one. Putting them in leaves it on the chest grid, where it pulls them back out, two and then one. Then it ends the day. It asserts the player still holds three stones and that HasSoldItem(Stone) is false.